In the popup's stat display, the locals holding each character's health, attack and critical ceilings are called mySavedHP, mySavedAtt and mySavedCri. They read the MaxHealth, MaxAttack and MaxCritical properties, so "Saved" suggests a persisted or previous value when they are really upper bounds. That makes the upgrade-limit checks and slider ratios harder to follow. The names should say what the values are, consistent with the naming cleanup going on elsewhere in the project. On-screen text, colours, button states and slider fills must not change.

The stat-refresh method in PopupUICtrl parses dataMgr.selectID into an id. It then reads the current Health, Attack and Critical of dataMgr.myChr[id] along with the matching MaxHealth, MaxAttack and MaxCritical. Those max values go into three locals, mySavedHP, mySavedAtt and mySavedCri; mySavedHP and mySavedAtt are each used in three places, and mySavedCri in the first and third. The first is a greater-or-equal check that turns the bar red, greys out the upgrade icon and toggles the upgrade button. The second is the "current/max" text for health and attack, on both the outer and inner labels. The third is the slider ratios, for both slider sets.

The trouble is only the names. "Saved" has nothing to do with where the numbers come from. A reader sees mySavedHP and could assume a snapshot taken before an upgrade, which would change how they read the comparison. Renaming to myMaxHP, myMaxAtt and myMaxCri lines the locals up with the property names, so each condition reads as "at or above the cap". Other files are getting the same kind of cleanup: vague names like array, s, ss and the *Seeds paths are being renamed for what they hold.

I considered dropping the locals and reading dataMgr.myChr[id].MaxHealth directly at each use. That would repeat the indexed lookup many times and make the expressions longer. Keeping the locals with honest names is the smaller, clearer step.

Behaviour must stay identical. The comparisons stay as they are, greater-or-equal against the max. The critical text still shows only the percentage, while the critical slider still divides by myMaxCri. The existing comment already warns that a zero max gives Infinity or NaN in float division rather than throwing. The rename neither fixes nor changes that, so I leave the guard question alone here. Every use must move to the new names together; one missed reference would fail to compile, which makes a miss easy to catch. Nothing outside the method refers to these locals, since they are method-scoped, so no other files need touching for this part.

For verification, a test or manual check should cover two cases. For a character below its caps, confirm the health and attack labels still read "current/max", the critical labels read "current%", and each slider equals current divided by max. For a character at or above a cap, confirm that bar turns red, the icon goes to the grey colour and the button state matches what it was before. Comparing before and after for the same character data should show no difference.